The reprint screen does nothing useful yet, and the print screen has no working way to reach it. A layout printed from the women's sloper print screen should show up in the reprint list. Choosing it should preview it. Print should reprint it, but in evaluation mode it should refuse with the usual evaluation-mode message and produce nothing. Done should go back to the sloper screen the user came from. Users who lose or spoil a printout need this so they can print it again without redrafting the style. The whole round trip must run without logging an error.

The frmReprint screen is being filled in with a file list, preview, Print, Delete and Done. frmPrint gains a Reprint button that disposes the print form and shows the reprint screen, leaving gsPrevFormLoadedFlag naming the slopers. I want a toolbar-level test that walks this whole path the way a user would, next to the existing test that prints from the women's slopers.

The test opens the women's slopers and turns off the PrintMarks and PrintPDF reminders so no reminder box interrupts. It points SUITE_PRINT_DIR at a folder under gsSystemPath, which probably makes printing write page images there, so pages can be counted as png files. Dialogs are captured with SloperTests.AnswerDialogs, as the measure tests do. The test prints once from the print screen and records the page count. Then it clicks Reprint and checks that frmReprint is visible. Listing the items needs Cast and Select, so the file has to import System.Linq.

The list starts with nothing selected, so the test picks the entry named after udtStyle.StyleName with a ".las" extension. That is probably the name under which the print run keeps its layout. After selecting it, the test checks that the preview CAD holds entities and that Print is enabled. With retail mode off, clicking Print must add a dialog containing "evaluation mode" and leave the png count unchanged. With retail mode back on, a second click must add pages. Done must bring frmWSlopers back into view. No error.txt should exist, since GetReprintFiles and the print path report failures through GeneralError.

The Finally block disposes the dialog timer and clears SUITE_PRINT_DIR so later tests print normally. It also disposes frmMain, as the neighbouring tests do. The test does not restore gbRetailMode, and whether later tests depend on it is still worth a look. Delete is not covered here. Its Kill uses the full reprint path while the prompt shows only the name, and it deserves its own test later.